In the Jikkyo provider's board-menu parsing, the regex that matches individual board links is named `reCategory`, yet it is assigned to `BoardHtmlExpression` and matches boards, not categories. The misleading name makes the parser setup harder to read. It should be renamed to say what it matches, the same way across the providers.

The provider keeps two static regexes. `reGroup` captures a group heading from bold text. The second, `reCategory`, captures an href and a name from each anchor tag. That second regex is handed to `HtmlBoardMenuParser` as `BoardHtmlExpression`. So it clearly describes a board entry, and the "category" in its name points to the wrong idea, since the group regex is the nearer thing to a category. The Nichannel and YyKakiko providers use the same naming, so I'm renaming it to `reBoard` in each of them to keep them aligned. That also matches the property it feeds.

This is a pure rename. The pattern text and regex options stay exactly the same, and the field is private and static, so nothing outside the class refers to it. The only other reference is the initializer that builds the parser. Behavior doesn't change, so no new test is needed. Existing parse tests, if there are any, should keep passing.